In the tutorial, a time-scale transition that should ease the game speed gradually jumps straight to its target value whenever the speed is being raised rather than lowered. Slowdowns ease correctly; speed-ups do not. Raising the speed should ease over its duration just as lowering does, so the tutorial pacing feels smooth. The mission-end tutorial test should confirm this and still reach each tutorial step.

The Tutorial coroutine sets Time.timeScale each frame by Mathf.Lerp from `from` to `to` over `duration`, and clamps with `if (Time.timeScale <= to)`. That guard only makes sense for a decreasing ramp. When `from` is below `to`, the first lerped value is already at or below `to`, so it snaps to the target at once and the ramp never happens. I want the guard to depend on direction: check `<= to` when falling and `>= to` when rising, so the clamp only fires once the target is actually reached or overshot. Reversing an argument order elsewhere would not fix this, because both directions go through this one loop.

The tutorial test has to pin the new behaviour. Right after "hold both" I split the wait, waiting 0.5 and then asserting Time.timeScale falls between 0.5 and 0.9, so the scale is visibly mid-transition, before waiting the remaining 4.5. Because the game now runs at a reduced scale for longer, game-time progress per real second changes. So the waits before the landing and balance touchdowns need retuning, from 3.5 to 2.7 and from 6.8 to 7.1, so the expected titles and health still line up.